When a clock that was a slave is switched to master but has no frequence set yet, the exported XML writes 0 in the master element, so it reads back as a slave. The export should keep the clock marked as master in this case.

Today the clock serialisation writes 0 in the master element when Master is 0, and otherwise writes Frequence. That works once a frequence has been chosen. A slave clock that has just been switched to master still has Frequence at 0, though, so the element comes out as 0 and the master setting is lost on export. The clean fix is to fall back to Master itself whenever Frequence is 0. I keep the existing rule that a Master of zero always writes 0. I'd rather not force a default frequence into the model here, because the serialiser shouldn't change state, and the real value is probably set elsewhere later. I also update the comment so it explains the fallback.

Tests should cover three cases. Master 0 with any Frequence writes 0. A nonzero Master with a nonzero Frequence writes the Frequence. A nonzero Master with Frequence 0 writes the Master value. The reader that parses this element probably needs a look too, to confirm it treats any nonzero value as master.